The host program can only build a bare scene holding the hero and AI managers. It prints their lists and answers every command except `quit` with "unknown command", so nobody can play a stage from the terminal. Given a stage number, it should start that stage the way the stage screen does and print the board, moves left, remaining targets and game state. It should then accept typed finger actions: drag, tap, hammer, booster, the back key and the splash button. After each action it should let the game settle and print the board again. That would let the game logic be played and checked without Unity.

Right now `GameScene.Build` resets the loop, makes a "Managers" object carrying only `CharacterManager` and `AIManager`, and runs one frame. That is enough for the hero and AI listings and nothing more. The game itself needs much more than that. `GameEngine`, `GameView`, `MessageWindow`, the banners and the other managers find each other through `GetInstance()`. They also rely on inspector fields, prefabs and child components, that the scene file would normally fill in. With those fields left null, starting a stage would probably fail on the first prefab it instantiates.

I don't want to wire every field by hand, because there are dozens of scripts and many more fields. Instead `Build` takes the stage number. Under a "UI Root" object it creates one child per scene script, each with a `UISprite`. A reflection pass then gives every null public instance field of a Unity type a blank object. For `GameObject` fields I add a `UISprite` and a `UILabel`. Component fields are filled only when their type comes from the same assembly as `UISprite`, and a `Transform` field gets the new object's transform. Fields whose name mentions "prefab" or starts with `myStarParticle` are treated as prefabs. They go under an inactive "Prefabs" holder, so their scripts wake only in the copies `Instantiate` makes. Some prefabs need the script the code looks up on them, such as `GameCube` on `cubePrefab` or the bullet and fish-power scripts. Others need child sprites that the scripts find by name, like "Background" or the power-light sprites. Two tables keyed by field name cover both. The prefab's own scripts get their fields filled too, but with `onPrefab` set, so the recursion stops after one level and every object field on a prefab counts as a prefab. I also set the screen size to 640 by 960, since layout code probably reads it.

Starting the stage copies what the play button does. It sets `GameView.Stage`, shows the top banner and calls `engine.GameStart()`. A stage of 0 or below skips this, so the bare scene can still be built. Deciding when the board has settled is the main question. A fixed frame count would be either wasteful or too short for cascades. So `RunUntilStill` snapshots the board's cube types plus every cube's local position each frame. It stops once 60 frames in a row are identical, with a cap of 6000 frames.

The finger actions send the messages NGUI would. A drag sends `OnPress(true)`, then four `OnDrag` steps of a quarter tile width in the chosen direction, then `OnPress(false)`. Between steps it checks whether the cube still exists, because a match can destroy it mid-drag. A tap is press, release, click. The hammer clicks the hammer button and then presses the background tile twice. That tile is found by comparing its local position to column times `tileWidth` and row times `tileHeight`, so the row is x and the column is y. Exceptions from a message are logged and added to `EngineLoop.errors`, as Unity would keep the frame going. A drag or tap on a cell with no cube returns false, and the program reports "no cube there".

The `managers` field and the parameterless `Build` go away. The early tests that used them need a small local helper that builds the two managers, with or without clearing saved records. The program switches to `Build(stage)`, prints `Describe()` and a help line, and dispatches the commands. Malformed numbers or missing words should print the help text instead of crashing. The StageData load comment should also list the keys a stage file carries.

Tests should pin down the following. `Build(1)` yields a board with cubes and a moves count taken from the stage. `Describe` reports the state as "playing". A drag on an empty or wall cell returns false. A legal swap changes the board or the moves count. The hero and AI tests should keep passing through the helper.